The constant for the per-key row element in the XML export/import class is named `RootNoteName`. That reads like a misspelled "root node", but the value is the element for one key row. The misleading name makes the writer and reader paths harder to follow. It should be renamed to say what it is, with no change to the XML produced or accepted.

The class holds one private constant, currently `RootNoteName`, with the value "Product_Key". Its own doc comment says it is the element name for one row of the export format, one key per row. The export loop passes it to `new XElement` for each row. The load path passes it to `xmlDocument.Descendants` to find the rows again. So the constant is not a root at all, and "Note" looks like a typo for "Node". I'm renaming it to `ProductKeyElementName`, which states both its role and its content.

The value must not change. Files written before the rename have to load afterwards, and the export and import must keep agreeing on the same element name. The constant is private, so the only other uses to update are inside this class. The same cleanup pass renames other unclear identifiers elsewhere, but these are separate edits. A round-trip test should pin this down: export a product with several keys, check that each key becomes its own Product_Key element, and check that loading the file gives the same products back.